Two provisioning problems need fixing. Updating a user's password hash fails when that user has no hash record yet; it should create the first one instead. Associating an existing, unowned key under the V2 flow writes the username and domain onto the key before the OTP and password hash are checked. A rejected request therefore leaves the key claimed by that user, and a corrected retry can't go through. A failed association should leave the key free, and both behaviours should be covered by handler tests.

In the hash-update path, the handler calls Context.DataStore.RetrieveHash for the user's username and domain, sets PasswordHash on the result, and calls StoreHash. For a user with no hash record yet, RetrieveHash probably returns null, so that assignment fails. When hashData is null I will build a new AuthLiteHash with the username, domain and hex-encoded hash and call CreateHash. Otherwise I keep the existing update through StoreHash. I considered making StoreHash upsert, but other callers may depend on its current behaviour, so I handle the null case where it occurs.

For association, the handler sets userData.Domain and userData.Username and immediately calls StoreUserData with the Domain and Username fields. Only after that does the V2 branch check for the OTP and plain password hash and throw ArgumentException when they are missing. By then the key is already written with an owner. I will move the StoreUserData call to after those checks, just before the status is inspected. The in-memory userData fields can stay where they are set, because later code may read them.

I will add two tests. The first provisions a key to "alice", sends a request with a valid OTP and a password hash, and asserts Success and that RetrieveHash returns the hex of the sent hash. The second imports a key with only a PublicId and AesKey, sends AssociateExistingKeyV2 without an OTP and expects ArgumentException, then adds a valid OTP and expects Success. That success probably depends on the key still having no owner after the first, rejected attempt.